Creating a RemoteTextConnection with the three-argument constructor (connection id, PDU forwarder and options) does not work. The call goes through the original activation factory interface, IRemoteTextConnectionFactory, and uses a vtable slot that is not the options-taking create method. That overload belongs to the newer factory interface. Callers who need to pass options cannot construct the object reliably, and at worst the call lands on an undefined slot. The three-argument constructor should activate the object through the factory interface that declares that overload, and the existing two-argument path should keep working as before.

The three-argument activation callback reads CreateInstance_3Args from the additional parameters. It takes a value from _objRef_Windows_System_RemoteDesktop_Input_IRemoteTextConnectionFactory, marshals the pduForwarder delegate with the RemoteTextConnectionDataHandlerImpl vtable, and invokes slot 7 with the Guid, the delegate pointer, the options cast to uint, and an out pointer. Slots 0–5 are IUnknown and IInspectable, so slot 6 is the first method an interface declares. Slot 7 on the first factory would be a second method. The options overload is not on that interface; it lives on IRemoteTextConnectionFactory2, where it is the only, and therefore first, method. The code has the wrong interface and an off-by-one slot, and probably came from treating both factories as one flattened vtable.

I want a separate cached object reference for IRemoteTextConnectionFactory2. It is activated from the same runtime class name, "Windows.System.RemoteDesktop.Input.RemoteTextConnection", but queried with the Factory2 IID. The three-argument path will call slot 6 on it. I am not going to keep one factory reference and adjust the index. The vtable belongs to whatever interface pointer I hold, so only a pointer obtained for Factory2 gives a defined layout for slot 6. I also leave the existing _objRef_Windows_System_RemoteDesktop_Input_IRemoteTextConnectionFactory untouched, so the two-argument constructor, which probably still uses slot 6 on that interface, keeps its behaviour.

The IID has to be available in ABI.InterfaceIIDs. It should follow the existing pattern of deriving the Guid from the interface name through FromName, next to the Factory1 entry. The new cached property is a lazily assigned static, like its neighbour. The existing property uses the `field` keyword. I am writing this one with an explicitly named backing field, __objRef_Windows_System_RemoteDesktop_Input_IRemoteTextConnectionFactory2, so I need to make sure that static field is declared in the class with a nullable object-reference type, or the file will not compile.

For edge cases: on a system whose runtime class does not implement Factory2, getting the factory will fail when it is first used. It will surface as an exception from the three-argument constructor rather than a call into an unrelated slot, and that is the correct outcome. Because the reference is cached lazily, nothing changes for callers who never use the options overload. The marshalling of the delegate and the uint cast of options stay as they are. The signature in the function-pointer type already matches the Factory2 method's parameters, so only the target interface and index change.

A test should construct RemoteTextConnection through the options overload with a real connection id and forwarder, and assert that it returns a usable object without an HRESULT failure. A second test should confirm the two-argument constructor still succeeds, which guards against accidentally retargeting the shared Factory1 reference. If the test environment allows it, one more check should confirm that the Factory2 IID is what the activation factory is queried with.